The Recent-files tests name the program's registry key with a single backslash, but the shared ProgramKey base path is now spelled with a doubled separator. Under the Linux test runner, the test-side lookups should address the same key the program reads and writes, so the assertions check real program state.

Right now the test that clears the recent list asserts that opening ProgramKey & "\Recent Files" gives Null. The test that cycles through five files opens that same path and reads "Third Link". ProgramKey in the base class is changing to "SOFTWARE\\Ixravo Pad File Creator". In VB a backslash is not an escape, so "\\" really is two characters. The program's own key strings probably use that doubled spelling, and the registry used on this runner probably treats the two spellings as different keys. If so, the clear test could pass without checking anything, and the third-link test would get Nothing from OpenSubKey. So the subkey suffix has to use the same doubled separator.

I'll keep one spelling across the suite. StartTests, TrialTests and UnlockTests use "\\" too, so I'm changing only the literal in RecentTests and leaving the assertions as they are. The base class no longer deletes the key between tests, because each test now runs in its own process as a new user. The Null assertion after clearing therefore depends on the program removing the key itself. The tests should pin down that the clear really deletes "Recent Files" and that "Third Link" holds the combined path of three.xml.